The script class in namespace Krugf7f8977ba54c49a4ab58de5898ec4159 refers to the event proxy type as EventsBasedScripting.EventProxy, a partial name. It only resolves if the surrounding usings happen to bring the right namespace into scope. Built where they don't, the script fails to compile, and the new click tests cannot exercise this popup's reaction. It should build on its own wherever it is compiled.

The class keeps a private field _OnReaction82faa88b15e34f9caa048e45d8f4d113_Proxy. It fills that field in the constructor before any subscription, so _Stop can remove the same instance it added. Both the field declaration and the construction name the type as EventsBasedScripting.EventProxy. That is a qualified-but-partial name, and it depends on the compilation context resolving EventsBasedScripting. If the scripts are compiled in a test project or host without that namespace in scope, the name won't resolve. I'll spell out Krug.Tools.Scripting.EventsBasedScripting.EventProxy in both places, matching the fully qualified style the file already uses for Krug.GraphicEngine types.

I prefer this to adding a using directive. It keeps the file independent of header edits and is consistent with how the Krug.GraphicEngine members are typed. The proxy-before-subscription ordering and the handler method stay the same. Probably other generated script files use the same partial name and need the same edit; they still need a look. A test should compile this script and fire Renjktvo17ens42w49d86k1nhl993q63j9j7c041. It should then check that exactly one "open presentation" line appears, containing " name=1 этаж ".